The currency-rate lookup and the grid editing handlers on the account summary form are hard to read and review. Locals have cryptic or misleading names such as `un`, `er`, `res`, `exchanage`, a `description` that actually holds the account currency, and a `logoBank` holding a bank enum. The voucher types that cannot take a bank code are written as bare numbers. I want this form to read clearly, with meaningful names and named voucher types instead of literal numbers. Runtime behaviour must stay exactly as it is, so a later functional change to these paths is easier to review.

The code that fetches rates reads two settings into `un` (the currency get option, defaulting to "MB") and `er` (the ERP type, or -1 when there are no currency settings). For "MB" it looks for a cached exchange whose currency matches and whose date is the same calendar day. If there is none, it calls `GetExchangeRateFromTCMB`. For "ERP" it calls `GetCurrencyValueFromERP`. Both branches round using `CurrencyDecimal`. Nothing here is broken. The problem is that a reader has to work out what `un`, `er`, a misspelled `exchanage` and a leading-underscore parameter `_date` mean. The underscore makes `_date` look like a field next to `_firmSettings` and `_exchanges`.

I will rename these to `currencyGetOption`, `currencyErpType`, `exchange` and `date`. The MB and ERP branches each store a rounded value in `result` and then return it on the next line, so I will return the rounded expression directly. The rounding arguments stay as they are: `?? 0` in the MB branch and plain `CurrencyDecimal` in the ERP branch. This is a behaviour-neutral pass, and changing either argument would alter the output.

The bank-code editor handler closes the editor for rows that already have an `ErpFicheNo`, or whose voucher type is 8 or 10. `TransactionVoucherType` is already cast elsewhere in this form, so I will compare against `(int)TransactionVoucherType.SafeDeposit` and `(int)TransactionVoucherType.PerDiem` instead of the literals, and reword the comment to match. This only holds if those members really are 8 and 10. I need to confirm that in the enum before relying on it. The same kind of substitution is going into the neighbouring files: Check and Bill for 4 and 5, and a named `DataStatus` member for status 3. I want all of these to line up with the values they replace.

The check/bill selection handler stores `row.AccountCurrency` in a variable called `description`, then normalizes "TRY" and "YTL" to "TL" and compares it against each bill's `DovCinsi` and `Currency`. Calling it `accountCurrency` makes the currency-mismatch check and the Amount versus DovTutar choice obvious. The joined values currently sit in PascalCase locals with Turkish names (`ErpFicheNo`, `ProjeKodu` and so on). One of them even shadows a property name. I will rename them to camelCase names matching the grid columns they feed. In the opposite-currency lookup, `res` becomes `dorlevelCurrencyType`. In the popup menu handler, `logoBank` becomes `accountBank`, because the value is an `EhoBanks` parsed from `AccountBankCode`.

Only local names and the parameter name are changing, and the signature keeps the same types and the same out parameter. One outside risk remains: a caller elsewhere might pass `_date:` as a named argument. I still need to search for that before renaming. The paired edits in the other files follow the same pattern, renaming locals and swapping literals for enum members, and they should not touch behaviour either.

Tests should lock in behaviour that must not shift. With the MB option, a cached rate for the same day, even with a different time of day, should be returned rounded to `CurrencyDecimal`, and the TCMB path should be used otherwise. With the ERP option, the rate should come from ERP using the configured ERP type. The bank-code editor should still close for already-transferred rows and for voucher types SafeDeposit and PerDiem, which ties those members to 8 and 10. Selecting check bills whose currency differs from the account currency, with TRY and YTL counted as TL, should still write nothing.